On the delete-account screen, when the user confirms their password, any failure from the confirm command is silently lost. No error reaches the view model's error handler, unlike the screen's other actions. Failures here should surface through the same error handling so the user gets feedback instead of nothing happening.

Today `ConfirmPasswordButtonPressed` calls `ViewModel?.ConfirmPasswordAsyncCommand?.ExecuteAsync(password)` and drops the returned task. An exception thrown inside the command is never observed, and `ErrorHandler` never sees it. The existing comment even admits this. The other handlers probably route their command tasks through `FireAndForgetSafeAsync` with the view model's `ErrorHandler`, so I will chain the same call onto this task rather than invent something new. Making the handler `async void` and wrapping it in try/catch would also work, but it would be inconsistent with the rest of the screen. Because of the null-conditional chain, a null `ViewModel` or command short-circuits the whole expression, so the extension never runs on a null task. A test should make the command throw and check that `ErrorHandler` receives the exception.

The comment before the `SubscribeToViewEvents()` call warns that the close-button handler can be attached more than once. I believe the base `SubscribeToViewEvents` calls `UnsubscribeFromViewEvents` first, but I still need to confirm that before rewording the comment to say so. If it holds, no code change is needed there.